The flowchart editor form has no command palette, so users have nothing to drag into the chart. The editor needs one button for each of the thirteen command kinds, labelled in Japanese. On opening, the window should show its title and have the main routine selected.

Right now the Fro form has no constructor body that builds anything beyond what the designer sets up. Command_Panel holds Routine_Combo, but no palette entries exist. The drag state keeps Drag_No as the string "0" to "12", and the comment says these match Get_ComName. So each palette button has to carry that index. I'll add a constructor that calls InitializeComponent and then creates one Button per entry in a static name array ordered the same way. Each button's Tag is set to its index string and its MouseDown is wired to Palette_MouseDown, so the existing drag code can read Drag_No from the Tag. That handler is probably defined elsewhere, and I still need to check that it reads the Tag.

I'm creating the buttons in a loop rather than adding thirteen designer entries. That keeps the order tied to the name array in one place. Buttons start at y=32 and step by 27, which keeps them below Routine_Combo. Create_Parameter later places parameter controls near y=420. Thirteen buttons end at roughly 32+12*27+25=381, so they should not overlap. The constructor also sets Text from Form_Title and sets Routine_Combo.SelectedIndex to 0. That needs the combo to have items from the designer. A test should check that there are thirteen buttons, that their Tags run "0" to "12" in order, and that the initial routine is 0.